Invite hint codes need a test that locks down how each lifetime mode behaves. A permanent code should keep coming back and be saved in the settings file. A daily code should repeat, and the per-start mode should give a fresh code every time. Without this, a regression in any of these modes could go unnoticed.

InviteSettings.NextHintCode takes a mode (Permanent, Daily, EachStart) and a second string argument, which I pass as empty. The existing tests in this class only check that certain operations leave the settings file untouched. Nothing checks what the modes actually produce, so a change to generation or persistence could break reuse without any test failing. I want one test that starts from TestEnvironment.ResetSettings and covers all three modes.

For Permanent, the test should check the format, eight digits followed by "FO". It should check that a second call returns the same value and that the value shows up in SettingsService.FilePath. For Daily, two calls in a row should match; I won't try to cross a day boundary. For EachStart, the code should be eight digits with no suffix, and two calls should differ. That last check could in theory flake on a random collision, but the odds are probably low. I expect no production code needs to change.